The friend-apply reply handler refers to a reply type for answering a single apply that the reply-type enum does not define, so it does not build. Separately, the role screen's attribute page, with its HP and MP entries, has no ids in the role section of the UI id enum, unlike the add-points and integral pages. Both are needed so the reply handling and the attribute page can be wired up.

The reply enum defines Ignore = 1, AcceptAll = 2 and IgnoreAll = 3, plus Accept, which the comments put at 0. Values 0 and 1 act on one apply, and 2 and 3 act on all applies. The reply handler uses Disagree for an answer to one apply. I add Disagree as an alias equal to Accept rather than giving it a new number, because a new value would fall outside the 0–3 range the server probably expects. I note that, because it aliases Accept, a switch over the enum cannot have separate Disagree and Accept cases. I still need to check that every place using Disagree really means the single-apply Accept path and not Ignore.

For the role section, RoleProps sits at 6200 with its children at 6201 and up, and RoleIntegral sits at 6300. The 6100 block is free, so I give the attribute page 6100 and its HP and MP entries 6101 and 6102, following the same parent-plus-child layout. A test should confirm Disagree's numeric value equals Accept's and that the new ids do not clash with any existing value.